The telemetry manager tests pin every wrapper returned by an ID lookup (GetTelemetryInstanceByID, GetTelemetryStreamInstanceByID) with the test's keep-alive helper, exactly as they pin wrappers that own an instance. That hides the behaviour we care about: lookup wrappers are throwaway handles, and callers routinely use them inline and drop them. The tests should use lookup results the way real callers do, without keeping them alive. They should still pass, showing that collecting a lookup handle never affects the instance or stream it refers to.

Right now every call to GetTelemetryInstanceByID or GetTelemetryStreamInstanceByID in these tests is wrapped in Keep(...) before the assertion reads from it. The pattern covers equality checks on the returned ID, IsValid checks after destruction, the unknown-ID checks with 999999, and the case where a second wrapper of a live instance is fetched just so Release can be called on it. Keep probably stores the wrapper somewhere that lives until the test ends, so the wrapper is never finalized while the test runs.

For wrappers returned by CreateTelemetryInstance and CreateTelemetryStreamInstance that makes sense. Those wrappers own what they create, and the tests need them to stay put. Lookup wrappers are different. The tests already treat them as non-owning: a block commented "Dropped wrappers of a lookup … leave the live instances alone" makes and discards them on purpose, then asserts that ThirdID and Fourth are still valid. Pinning every other lookup result works against that idea. It gives the false impression that a lookup handle has to be kept alive, and it means most lookups in the suite never get a chance to be collected.

So I will drop Keep only around the lookup calls and leave it on every Create call that has it, including the ones whose IDs are read right away (SecondID, ThirdID). Moving the rule into a wrapper-aware helper or forcing collection after each lookup would be more machinery than needed. Calling the lookup inline and reading from the result is what real callers do, and the scoped "dropped wrappers" blocks already handle deliberate collection.

The spots to handle are the instance lifecycle test, the stream lifecycle test, the release-path test that checks Manager.GetTelemetryInstanceByID(ID) after Instance.Release(), the test where a second wrapper's Release() terminates the original instance, and UnknownIdsAndHandlesAreRefused. The Release case needs thought. There the lookup wrapper is used once and then dropped, and the test relies on that Release call ending the underlying instance, so Instance's later SetStateSerialized, SubmitSerialized and Start calls all return false. If that lookup wrapper is later finalized, its release of an already-released instance must be a no-op and must not disturb anything created afterwards. Without Keep, that now really happens. The invalid wrappers returned for destroyed or unknown IDs (FirstID, SecondID, 999999) also become collectible. Their finalization has to be harmless too, and in particular must not touch whatever ID the manager hands out next.

After Manager.Release() the test expects GetTelemetryInstanceByID(ThirdID) to report invalid. That lookup result should also be dropped straight away, since nothing after it depends on it. The assertions themselves do not change: same IDs, same expected true and false results. Only the lifetime of the lookup handles changes.

What the tests should pin down: a lookup returns a handle with the right ID. A lookup after DestroyTelemetryInstance, DestroyTelemetryInstanceByID, instance Release or manager Release returns an invalid handle. Unknown IDs give invalid handles and a false destroy. None of this depends on the caller keeping the lookup handle alive. If finalizing a lookup wrapper ever tears down a live instance, the checks that ThirdID and Fourth are still valid after the collection blocks are where it should show up, and dropping these extra Keep calls gives that path more wrappers to exercise.